The trail service does nothing today. Instantiate returns nothing and Destroy ignores its argument, so projectile stones get no trails. Trails should spawn under the given parent at the given local position and be reused through a pool. On a level reload, any trail objects left over should be cleaned up.

Right now the trail service declares a private Pool field but never creates it. Instantiate returns default and Destroy has an empty body, so every caller gets null back and nothing is ever recycled. I create the Pool at the field so the service works as soon as it is constructed, which the startup code does with a plain new TrailService(). Instantiate gets an instance from the pool, sets its parent with worldPositionStays false, and then sets localPosition. Destroy hands the object back to the pool.

The startup code rebuilds its services on each load. Before that, it calls PoolInDestroy on the old ones, using null-conditional calls so the first load, when no service exists yet, is fine. The trail service needs a matching method that forwards to the pool's new DestroyAll. DestroyAll destroys each container's GameObject and clears the dictionary. For that to work, Pool must also initialise its dictionary.

Pool's doc notes a KeyNotFoundException for a prefab that was never instantiated through the pool. That matters if Destroy is given an object the pool does not know, so I need to check that callers pass the instance they got back. A test should pin down four things: the returned object's parent, its localPosition, that a destroyed object is reused on the next call, and that PoolInDestroy removes the containers.